The journal ending test in the backstory flow also forces an odd content setup on Mai's ending: one dialogue set shared by two animations. Real ending data does not look like that, and the test should not tie the game to it. The test should check only what matters to players: an ending with no animation file still plays its dialogue through, closes, and returns to the journal with no ending left open.

Right now, after the journal shows "Backstory Entry!" and I press down, the test loads `BHFighterEndingData` for Mai and keeps its `FlashDataFiles` and `Dialogue`. It then loops twice. The first pass keeps the animation files but cuts the dialogue to its first entry. The second pass sets the files to a single empty string and restores the full dialogue. Each pass presses A, waits up to 3600 steps for `BHEnding` to go away, and checks that the journal's "ending" field is null. The first pass locks in how the game handles a dialogue count that does not match the animation count. That is a case we do not want to promise, so I am dropping it and not keeping a second, fixed-up variant.

What is left is a single pass. I load the ending data, set `FlashDataFiles` to one empty string, and leave the dialogue as loaded. This relies on `contentImage.Load` probably returning the same cached instance that `BHEnding` reads. The old loop relied on that too, so the change to the cached object is still seen by the game. The assertions stay as before: an ending appears, it ends within the step limit, and the journal no longer holds it. A related test elsewhere asserts that no `BHPreMatchLoader` is found, and I am changing it alongside this one.